Starting a recording from raw memory ignores the layout the caller gives (encoding, endianness, frequency, channels), so raw PCM buffers are read with the wrong layout, in both native and custom resample modes. Raw buffers should be read exactly as described, for both the plain and split start from memory.

The raw-memory start methods accept nEncodeMode, bIsBigEndian, nFrequency and nChannels. In both resample branches they call DJ.RecorderStartFromMemory or DJ.RecorderStartParamFromMemory (and the W variants), which take only the buffer and its length. So the layout the caller passes never reaches the engine. The fix is to route both branches, native format and custom parameters, to the Raw entry points and hand over all four values. Fixing only the native branch would leave the custom resample path broken, and the split variant needs the same fix.

The test should cover StartFromMemoryRaw and StartSplitFromMemoryRaw, one in each resample mode, using 8-bit 8 kHz mono, which is 8 bytes per millisecond. It should assert that the engine's finite length equals memory.Length / 8 ms, proving the layout is honoured. It should also check that the expected started/stopped events fire.